Several comments in the test sources call the earlier program "005", and others call the camera and decoder wrappers "003" and "004". Those bare numbers mean nothing to anyone who doesn't already know the old numbering, so they make the comments hard to read. Please rewrite these comments to name what they refer to, such as "the BelleVia exe", so a newcomer can follow the tests.

In this test file, some doc comments and inline comments say "the earlier screens of 005". One is on the test Earlier_AccessControl_EciOfNoNumberIsRejected_QrShowsTheQrBoxes. Another is on the helper that builds an earlier screen by reflection, since those screens are internal to the exe. A third is above the lookup of the shown PictureBox. The code itself is fine. Only the wording is unclear: "005" is an opaque number, and the thing it points at is the BelleVia exe that these tests load. I'll replace "005" with "the BelleVia exe" and keep the rest of each sentence as it is, so the comments still say that the screens are internal and that they hold their pictures on the form itself. I'm only touching comments, not names or strings, so nothing else moves.

The same number shows up elsewhere in the project. There is a constant comment in the main BelleVia code and a SyncDB comment in another test, and both need the same wording. The device wrapper test refers to "003 and 004", which should become the camera and decoder wrappers. I should still search the remaining sources for leftover bare numbers. No test result can change from this, so all a build has to confirm is that every edit stayed inside a comment.